In the distinct operation, the local array that holds the row delimiter for splitting is named just `delimiter`. That generic name is ambiguous in a method that deals with row delimiters. It should be renamed so it reads clearly, with the split-and-rejoin behaviour left exactly as it is.

The distinct method wraps `rowDelimiter` in a single-element string array, splits `source` on it with `RemoveEmptyEntries`, and filters out duplicates using an ordinal or ordinal-ignore-case comparer depending on `settings.IgnoreCase`. It reports the count through `_resultCountedHandler` and rejoins the rows with element zero of that same array. The comment already says the output is joined with the delimiter used to split the input. The array's name, `delimiter`, doesn't say which delimiter it is, so I'm renaming it `rowDelimiters`, which matches the parameter and reflects that it is an array.

This is purely a rename. Both uses need updating: the `Split` call and the `string.Join` call on `[0]`. I considered passing `rowDelimiter` to `Join` directly, but keeping the index on the renamed array keeps the split and the join visibly tied together, which is what the comment describes. Behaviour does not change. A test of distinct output, including a case with a multi-character row delimiter, should still produce identical results.